In GetVesselPartDetailAsync, the busy indicator can stay on permanently. If the vessel part detail service call fails with anything other than a cancellation, the busy count never drops back, and the view looks busy forever. The busy count must stay balanced however the call ends.

Right now GetVesselPartDetailAsync calls AddIsBusy up front and calls RemoveIsBusy only as the last statement, after the try/catch. That catch handles only OperationCanceledException. So a normal completion or a cancellation reaches RemoveIsBusy, but any other exception from the service call escapes the method before it gets there. The count stays incremented and the UI stays busy. I could add more catch clauses or add a RemoveIsBusy call on each exit path. A finally block is simpler and covers every way out of the try, including exception types I don't think of now.

The PartDetail assignment stays after the try, so it still runs on success and after a cancellation, and a cancellation still wraps null. The comment by AddIsBusy has to point at the finally block instead of "the end of this method". A test should make the service throw a non-cancellation exception and check that the busy count returns to its starting value. It should also check that the count still balances on success and on cancellation.